When a protocol file is opened while a pattern other than Pattern1 is selected, the pattern selector, the internally active pattern and the Sync checkbox disagree. Opening a file should show one consistent pattern with its own Sync state and values.

In the open handler, the loop that reads the patterns sets t4N2_lock.Checked from Stim[ActiveChannel].key on every pass. ActiveChannel still holds the pattern that was active before loading and is only reset to 0 after the loop. So the Sync box takes its state from the old pattern, and on early passes it may read a key that is not loaded yet. The Stim1to4 selector is never touched, so it can keep naming a pattern that no longer matches ActiveChannel. If the checkbox's change handler writes back into Stim[ActiveChannel], it probably writes into the wrong slot as well.

I will set Stim1to4 to "Pattern1" and ActiveChannel to 0 before the loop, and drop the later reset. That way every read and every write-back during loading points at pattern 0. Changing Stim1to4.Text may fire its own handler, and I need to check that this does not copy the on-screen values into a pattern before the file overwrites them. A test should save two patterns, with Stim[0].key false and Stim[1].key true, and then reopen the file. It should check that each pattern keeps its values and key, that the Sync box shows pattern 0's state, and that loading from a non-first selection still gives consistent results.